Several game tests do not test the game the way a child plays it. The level tests call the scoring methods directly instead of touching an answer. Other tests build objects by hand to check helpers in isolation: the help hand, sprite layering, the robot clock, text utilities and scene loading. The time-out test also sets up its own solutions hint and then expects that screen. I want these tests to play real levels through touches and to check what the player actually sees, so that they catch regressions in the shipped scenes and not only in hand-made setups.

Right now the Science2a tests reach into the level component. They call level.FailExercise and level.RightPosition with the level's own gameObject, surrounded by Run calls. This skips the touch path entirely, so a broken answer collider or a broken input route would still pass. I want one small static helper that answers as a child would. It touches GEAnswer0 for the right answer, which is the first of the play in Science2a.txt, and GEAnswer1 for a wrong one, then waits. The default wait is "wait 3.5", which covers the feedback animation before the next question. The ten-question loop, the three-fails loop and the time checks can all go through this helper.

The time checks need care. The old asserts were exact: timeLeft grew by 20 after a right answer, and it halved after a fail, to two decimals. A touch has a press and a lift, and the level clock keeps running between them. So I call the helper with "wait 0" and loosen the asserts into ranges. After a right answer I expect timeLeft minus the earlier value to fall between 19.8 and 20. After a fail I expect timeLeft to fall between half the earlier value minus 0.2 and exactly half. I keep the check that the displayed time equals the integer part of timeLeft, because that should still hold at the moment after the touch.

The time-out test currently forces a hint onto MenuSolutionsController with a made-up message. It then expects the Solutions screen, reads the text and closes it. That tests the test's own configuration, not the level's. I drop the hint part and rename the test after what it still checks: the bar is about half full at 29 seconds, the finish text says time ran out, there are zero stars, the menu goes straight to EndGame with no star shown, and retry works. The jump to EndGame after time-out still needs a look against how the solutions controller behaves when the level configures no hint.

The standalone helper tests go. These are the SceneLoad activation and music tests, the hand-built HelpSystem, and the grab-bag for Reubicador, ClockAnalogRobotito and UtilsCustom. They set up fields by hand and prove little about the scenes. In their place I add two tests against real levels.

The first plays Matematicas2 at level 3 and expects exactly three ClockAnalog components after three seconds. For each clock, I read the time from the TextMesh referenced by its TextoMatematicas2, split on ':' and compare the hand angles. The hour hand should be at (360 − hour%12·30)%360 and the minute hand at (360 − minutes·6)%360, compared to one decimal place. The outer modulo matters for 12 o'clock and zero minutes, where Unity reports 0 rather than 360.

The second plays Matematicas3b. It runs until three AnswerControllerMatematicas3b ducklings exist, lets one more second pass, and then asserts one thing for every duckling. The renderer of its "answertext" child must have a sortingOrder exactly one above the duckling's SpriteRenderer, in whatever row the duckling is. Waiting with RunUntil rather than a fixed delay keeps the test stable if spawn timing shifts. The file needs System.Linq for the Select and ToArray calls, and that is probably already imported since Cast is used elsewhere.